Two merge tests in this test class each repeat the same setup. They open a database, initialize it with a given staging mode, insert /C/docs/a.txt, end the inserts, uninitialize, and then look up the one staging file in the test directory by its pattern. The duplication makes the tests harder to read and easy to let drift apart. I want that setup written once and shared, so each test shows only what it checks. The tests' behaviour and assertions must stay exactly as they are.

Right now MergeTempDBandMasterDBMergesOneStagingFile and MergeWorkerEndsWhenTheMainIndexCannotOpen each build a staging file by hand. They differ only in two things: the mode given to InitializeDataBase (2 in one, 0 in the other) and the glob used to find the result ("*.templdb" versus "*.ibt"). Everything else matches: Open(), InitializeDataBase with "test", Dir and "main.ibds", Insert of "/C/docs/a.txt", EndInserts, UnInitializeDatabase, and then Directory.GetFiles(...).Single(). The fixture already has private helpers such as Open, Insert, EndInserts and List, so a private helper that returns the staging path fits in with those.

I'll take both the mode and the pattern as parameters. Working out the pattern from the mode inside the helper would bury a file-naming rule I'd rather each test state for itself. Using Single() keeps the current check that exactly one staging file exists; if none or several appear, the test still fails at that point. The local nError is only passed by ref and never asserted in either test, so moving it into the helper changes nothing. In the worker test the setup must still run before the CSSqliteDatabase is opened. Passing the helper's result straight into staging.OpenDataBase keeps that order.

No production code changes, and the assertions stay the same: MergeTempDBandMasterDB still returns 0 and List() still yields "/C/docs/a.txt 100". UpdateMasterDataBaseWorker still returns false for a missing folder and true for Dir. Both tests should pass unchanged after the refactor, which is the check that it kept their behaviour.